Scroll collections and their row view models always allow their items to be opened through the generic navigation. Some lists need to switch that off and open rows only through their own commands. The creator of a collection or row should be able to choose this.

Today the constructor of BaseScrollCollection takes the navigation context plus the flags enableLoadOnDemand and autoSelect, both defaulting to true, and stores them. Nothing records whether the generic navigation may open the items, so a subclass cannot opt out. I am adding a trailing optional constructor parameter, defaulting to true, and exposing it as a read-only EnableGenericNavigation property. Keeping the default at true and putting the parameter last means existing subclasses that pass the other flags positionally still compile and behave the same. I prefer a constructor value over a settable property because the choice is fixed when the subclass is built and should not change later.

DefectWorkBasketResponseViewModel gets the same read-only flag at the row level, and its isStartMarkingDirty becomes optional. The generic navigation code probably needs to check these flags before opening anything, and I still need to find where it does. A test should show that the flag defaults to true and that false is kept as passed.